The editor extension does not build: the span-comparison helper and its callers name members of SourceCoordinates.SpanComparisonResult (and of the label-indentation setting) that do not match each other. Make them agree so the project compiles and cursor-to-span checks keep working as before.

Right now CompareToSpan returns AfterSpan, AtEmptySpan, AtSpanEnd, BeforeSpan, AtSpanStart and InsideSpan. The semicolon-insertion code in SourceFileSession compares against Inside, After, AtStart and AtEnd. Those two sets cannot both be right, so the enum probably defines a third set, phrased from the span's point of view: SpanPreceeds, SpanPointsAt, SpanEndsAt, SpanFollows, SpanStartsAt and SpanContains. I will use those names in both places rather than add aliases to the enum. The mapping has to keep the logic the same. When end < position the span lies before the position, so it is SpanPreceeds, not SpanFollows. When start > position it is SpanFollows. The session code in the same build also needs LabelIndentation.OneLevelLess and Normal changed to LessOneIndent and None. I still need to check the enum definitions for the exact spelling, including "Preceeds".

The method still treats both ends as inclusive. A position equal to end gives SpanEndsAt, or SpanPointsAt when the span is empty, and it takes priority over the start check. A test should cover each branch: position past the end, at the end of an empty span, at the end of a non-empty span, before the start, at the start, and strictly inside.